Several view models in SensorEvaluation use local and lambda variable names that say nothing about what they hold, such as saveFileDialog1, vm, arry, sen, fun, msvmh, a and b. Reviewers and new contributors have to trace each one back to where it is assigned before they understand the code. Rename these to descriptive names. The change is for readability only, and nothing the user sees or any behaviour should change.

In this file, the export-registers command creates a SaveFileDialog named saveFileDialog1, a leftover designer-style name with a meaningless suffix. AddHiddenRegister stores the awaited GetRegister result in vm, but the value is a register that only gets wrapped into a SensorRegisterViewModel afterwards. So vm misleads the reader into thinking it is already a view model. The update routine puts the results of Task.WhenAll in arry and logs how many entries it has and how many are false. I'll rename these to saveFileDialog, register and results. The sibling view models get the same treatment. The Descriptors lambda parameter becomes des. The value-holder loop variable becomes holder. msvmh becomes sdvm. The parsed short bounds a and b become selectedMin and selectedMax to match the properties they come from.

A plain rename is enough. Restructuring the methods or changing their logic would mix a behaviour change into what should be a purely cosmetic pass. Every name is local, so no public API, binding path or XAML reference depends on it. The main risk is missing one use, or colliding with an existing name in the same scope, for example with another local. The compiler will catch either mistake. The logged message text and the range comparison, strictly greater than the minimum and at most the maximum, must stay exactly as they are. No new test is needed. The existing tests and a successful build should confirm that behaviour is unchanged.